The object label binding component uses placeholder names that say nothing about their job. A private property called `str` holds the text for the on-map label and the tooltip. The ownership-change handler's parameters are named `arg1`, `arg2` and `arg3`. Readers have to look elsewhere to learn what each one holds. The names should describe their meaning, and behaviour must stay exactly the same.

The private `str` property returns the upper-cased `ToString()` of `cachedObject`, or "ERROR" when nothing is bound. It is read in two places: the lambda passed to `ObjectLabelManager.instance.CreateObjectLabel`, and the `SimpleTooltip.OpenTooltip` call. That call runs only when the label type is not visible. I'm calling the property `labelText`, since that is what both uses consume. The handler `BuildingOwnershipChanged(IActorOwned, IActor, IActor)` names its parameters `arg1..arg3`. By type and context they are the owned object, the previous owner and the new owner, so I'm naming them `owned`, `oldOwner` and `newOwner`. The ordering of the two `IActor` parameters is probably old then new. I should confirm that against wherever the ownership-changed event is declared, because a wrong name here would mislead more than a generic one.

The handler body never reads its parameters. It removes the object labels, clears `labelCreated` and calls `_Update()`, so renaming them cannot change behaviour. I'm choosing a rename over, say, inlining the property into the lambda. The property is shared by both paths, and it keeps the "ERROR" fallback in one place. Both names are private, so nothing outside the class should break. Still, a search for stray references such as serialized reflection is worth doing. Tests need only confirm that the label and tooltip still show the upper-cased value and "ERROR" when unbound. They should also check that an ownership change still rebuilds the label.